For invoice profiles with TRAEGER 0, the outgoing-price manager pulls the tax code from the article's UNIABG value, which is not the article's tax code. The wrong tax code is applied to those postings. It should use the article's own tax code, and the TAXVK and input fallbacks should still follow when that code is empty.

In the pricing path of c__n_mwi_preisfmgr_abgang, the code finds the invoice profile via of_getfakturaprofil in lds_s6612prf. When that profile's TRAEGER is 0, it sets ls_tax from lds_s1000art.of_getartikelvalue with the column "UNIABG". If ls_tax is empty, which it always is for other TRAEGER values, the TAXVK and input fallbacks take over. The bug is the column name. UNIABG is not the tax code, so TRAEGER 0 profiles pick up the wrong value.

The fix is to read the article's "Tax" column in the same call. Branching, the emptiness check and the fallbacks all stay the same, and I'll reword the comment so it no longer names UNIABG. I still need to confirm that of_getartikelvalue accepts "Tax" as a column name. I also need to check how PBSystemFunctions.String handles a null value, because a null has to come out empty so the fallback still fires. A test should cover a TRAEGER 0 profile with an article tax set, where that tax is used. It should also cover a TRAEGER 0 profile with an empty article tax, where TAXVK is used, and a non-zero TRAEGER profile, which skips the article entirely.